Looking up a method of a constructed generic type through the module, such as List<int>.Add or List<int>.ConvertAll<string>, does not resolve correctly. It should yield the definition's method referenced in the type instance, so parameter and return types map to the actual type arguments.

FindDefinitionOf walks typeDef.Methods.GetByName and uses ParametersMatch to compare each candidate against the reflection MethodBase. When the MethodBase comes from a constructed type like List<int>, its parameters are already substituted (Int32 instead of the type parameter T), so they probably never match the definition's signature, which is written in terms of generic parameters. Rather than teaching ParametersMatch to substitute type arguments, I normalize the method up front: if its declaring type is generic but not a definition, I use MethodBase.GetMethodFromHandle with the generic type definition's TypeHandle to get the open method, and then the existing name-and-parameter matching works unchanged.

Generic methods on such types, like ConvertAll<string>, need care. How the method instantiation is layered onto the type instance still needs a look, but the expectation is that it is. The test should pin down that Add's parameter type, mapped through its generic context, is System.Int32, and that ConvertAll<string>'s return type is List`1<System.String>.